Capsules that hold stored roofs and terrains do not save and load them properly. Those lists hold game defs, but they are written as plain values, so the data may be lost or broken after a save and reload. They need to round-trip reliably across every component that stores roofs.

Right now ExposeData saves storedRoofs and storedTerrains with Scribe_Collections.Look in LookMode.Value. The comment above says these are def lists, and RimWorld defs should be written by defName and resolved back to the loaded def on load. Value mode is meant for primitives and simple structs, so a list of RoofDef or TerrainDef probably does not come back as the right def instances. The fix is to switch both lists to LookMode.Def and update the comment to match. That keeps the save keys the same, and I would rather do this than store defName strings by hand and look them up myself. Stored buildings and the platform state stay deep-saved.

The same Value-mode save of storedRoofs appears in at least two other components, one of which also holds a capsule reference and platformOrigin. Those need the same switch. I should also check other places that save def lists, and whether lists can hold nulls for cells with no roof. Saves written in the old format may not load back. A test should save a capsule with roofs and terrains, reload it, and check that each entry resolves to the same def.